Connecting the converter to a device makes every HTTPS request in the whole process accept any server certificate, not only the requests sent to that device. The device's own certificate should be accepted only for the connector's requests, and all other requests should keep their normal certificate checks.

Today the `RESTAPIConnector` constructor assigns an always-true callback to `ServicePointManager.ServerCertificateValidationCallback`. That setting is process-wide, so once the wizard connects to a device, unrelated HTTPS traffic also skips certificate validation, and it stays that way afterwards.

I will keep the always-true callback as one static `RemoteCertificateValidationCallback` and attach it to each `HttpWebRequest` the connector creates through its `ServerCertificateValidationCallback` property. That covers the login check and the GET, POST and PUT calls, plus logout. I won't save and restore the global callback around each call, because that still leaks to concurrent requests. `TestConnection` probably builds its own request too, so I still need to check that it gets the same per-request callback.

The wizard test already walks through the password step to Partition, which creates the connector and uses it. Right there it should assert that `ServicePointManager.ServerCertificateValidationCallback` is still null, and then check the job's OS version and backup config as it does now.